The main FlowView window has its own View menu holding Block Magnifier and Notes, but each flowchart editor also brings a View menu (zoom, notes and so on) that merges into the main menu. With a chart open, the View commands end up split or duplicated between the two menus, and Notes probably appears twice. Block Magnifier should sit in the chart editor's own View menu, alongside the other view options, with its check mark always matching whether the magnifier is on. The main window should no longer offer a separate View menu.

Today the MDI parent builds a View menu with MergeIndex 2 holding `_mnuViewMagnifier` and `_mnuViewNotes`. The magnifier item flips `BlockMagnifierEnabled`. The notes item flips `ViewNotes` and invalidates the active editor. A `DropDownOpening` handler refreshes both check marks. The chart editor already has its own `mnuView` with zoom items and, judging by its menu-state code, a notes check. It also already has a `mnuViewBlockMagnifier_Click` handler. That handler hides the host's magnifier form when the feature is being turned off and the form exists, then toggles `_host.BlockMagnifierEnabled`. So the editor has the toggle logic but no item wired to it, and the shell has a second View menu that duplicates the editor's commands once the menus merge.

The cleanest fix is to drop the shell's View menu and its two fields, so the menu strip holds only File and Window, and to give the editor a Block Magnifier item built in code next to `mnuViewSep1` and wired to the existing handler. I prefer this to keeping the shell menu and hiding the editor's duplicates. The magnifier only makes sense with a chart open, and the editor's handler already does the correct hide-then-toggle step that the shell's lambda skipped. Notes needs nothing new, since the editor probably already owns that check.

Because the shell no longer refreshes check marks when its menu opens, the editor has to keep `mnuViewBlockMagnifier.Checked` in sync itself. I will set it after the toggle in the click handler, and in the routine that sets the zoom checks, so that switching between charts shows the shared host state. The existing magnifier test reaches the shell's `_mnuViewMagnifier` field, so it must instead click the editor's `mnuViewBlockMagnifier` and still find `BlockMagnifierForm` on the host afterwards.